The player's View menu offers only the MAM Browser. The folder browser control for the media catalog's source folders (the CatalogFolders setting) exists, but nothing in the main window opens it, so users cannot browse their catalog folders from the player. Add a "Folder Browser" item under View, after MAM Browser. It should open the browser in its own window, already loaded with the catalog's sources.

The main form registers its menu through operations.RegisterOperation. Each entry has an id, a caption, a category and a context action, and View holds only Operation.View.MAMBrowser, which calls ShowMAMBrowser. That method builds an ObmenoForm at 800 by 500 with the form's BackColor, adds the browser control, and shows the window owned by this form. The folder browser control is being filled in with a tree, a grid and a path box, but the form never creates it. I will register Operation.View.FolderBrowser, captioned "Folder Browser", right after the MAM Browser entry so the menu order puts it there.

I will also add ShowFolderBrowser, which mirrors the MAM window: a CtrlFolderBrowser docked to fill, in an ObmenoForm titled "Folder Browser" of the same size and colour, shown owned by this form. A reusable helper is not worth it for two short methods. ReloadFolders has to be called before showing, or the tree starts empty. The menu test's expected list needs "View/Folder Browser" between MAM Browser and Tools/Options. The catalog test should check that the opened window shows the CatalogFolders source in the tree, that expanding a node lists its subfolders, and that the grid sorts by name.